Several encoder flows (PS3, iPod, AppleTV, PSP) each carry their own private copy of the same helper. It turns the digits after a decimal point into a fraction, and the copy is named differently in every flow: findPlaces, getBestDecimal, parseDecimal, GetDecimalValue, myDecimalPlacesForDouble, ReturnAspectInDecimal and FractionalValue. The names say little about what the helper does, and the mismatch makes it hard to see that the flows parse MediaInfo aspect ratios and frame rates the same way. I want one clear, consistent name across all flows, with parsing behaviour left exactly as it is.

In this PS3 flow, `findPlaces` takes the digit string captured after the separator in the "AspectRatio=(\d+).(\d+)" and "FrameRate=(\d+).(\d+)" matches. It returns `double.Parse(digits) / Math.Pow(10, digits.Length)`, so leading zeros count. That result is added to the integer part to give `AspectRatio` and `FrameRate`. Later code compares these values exactly: the `-r` decision relies on 23.976 and 29.970, and the sizing branch checks `ar == 1.333`. The comments there name `findPlaces` as the producer of those values. The helper itself is fine. What's wrong is the name, which says nothing about "digits to fractional part," and the fact that every other flow uses yet another name for an identical body.

I'm renaming rather than pulling the helper into one shared static utility. A shared class would touch project structure and dependencies across many flows. A rename keeps each method private and leaves the arithmetic byte-for-byte the same, so the exact equality checks against 1.333, 1.778, 23.976 and 29.97 keep seeing the same doubles. `ToFraction` describes the output plainly. Giving it the same name in every flow makes the duplication obvious, which probably makes a later consolidation easy. The body and its doc comment stay as they are.

In this file I need to rename the method, update both call sites in the MediaInfo line parsing, and update the three comments that mention `findPlaces` by name (the frame-rate comment, the aspect-ratio comment and the fixed-size sizing comment). Otherwise they go stale. The other flow files need the same rename under their own old names. I should search for any leftover references, including in comments, because a missed call site breaks the build. There is no behavioural edge case beyond what exists today. A test could still pin the contract: "976" gives 0.976, "05" gives 0.05, and parsing "FrameRate=23.976" yields a value that equals 23.976 exactly. That way the rename, and any later merge, cannot quietly change the comparisons.